The sticker editor page's `_bulkUnitInfos` list is only loosely checked by its test. The test confirms that "original" and "unité" appear somewhere, but it would miss duplicate, missing or misordered bulk units. The editor needs exactly the four units, in order and without repeats, so the test should hold the page to that.

Right now the sticker editor test asserts only that `_bulkUnitInfos` contains `{"Id":0,"Name":"original"}` and `{"Id":3,"Name":"unité"}`. A list that repeated an entry, dropped kilogram or gram, or shuffled the order would still pass. That matters because the page builds this list by enumerating units and localizing their names, so duplicates or gaps could slip in unnoticed. The problem is that the test checks only part of the list, not the whole of it.

I could add more `Contains` checks for Id 1 and 2. That still would not catch duplicates or ordering problems, so I'd rather compare the whole serialized array with `Assert.Equal` against ids 0 to 3: original, kilogram, gram, unité. The test then depends on the French label "unité" and on the English "kilogram" and "gram", which is the current localization. It also depends on the JSON property order, Id before Name. The related payment-method test gets a matching uniqueness check, so the production code that builds these lists probably needs a look for duplicate entries.